In the composed-stock screen, and the other stock and item search grids, the grid's column setup is done before the query result is bound. The columns it defines probably come out wrong, misnamed or out of place. Each search should show correctly set-up columns after every load.

Today `Listar` clears `dtgPesquisa.Columns`, calls `CriarColuna()` outside the `Try`, and only then assigns the result of the ItemComposto query to `DataSource`. After that it hides `QtdPreparo` and `DesMedida`. The "Definindo Nome Coluna" comment suggests `CriarColuna` names or shapes columns. Binding replaces or adds the auto-generated columns afterwards, so that setup probably ends up not applying to the bound columns, or landing in the wrong order. There is also a side effect: an exception inside `CriarColuna` currently escapes the handler.

I'll keep the `Columns.Clear()` where it is, so repeated loads don't pile up columns. I'll move the `CriarColuna()` call to just after the `DataSource` assignment, inside the `Try`, ahead of the `Visible = False` lines. Rebinding and then adjusting is the usual WinForms order. Placing the call inside the `Try` also routes its errors to the existing catch. frmEstoque, frmItem and frmConsultaEstoque follow the same clear-create-bind order, so they need the same reordering. I still need to check whether any other form calls `CriarColuna` before binding. A test should load the same item twice and check that the column set, names and order are identical each time, with `QtdPreparo` and `DesMedida` hidden. It should also cover an item with no composed rows.